Closing the ModificaGrupoProfesor form can throw an error. While the form is being torn down, the two synchronized grids (Visible and NoVisible) still react to selection changes and try to mirror rows into each other. The form should close cleanly without these handlers doing any work.

Each grid's SelectionChanged handler checks only the CARGANDO flag before running. The flag is there to stop the other grid's handler from echoing a selection back. The Visible handler then reads dataGridViewVisible.SelectedRows[0].Index and selects the same row in dataGridViewNoVisible. During disposal the grids can raise SelectionChanged as their rows are cleared, so SelectedRows may be empty or the target row may no longer exist. That indexing then probably throws.

The narrowest fix is to skip both handlers while the form's Disposing property is true, leaving the CARGANDO logic unchanged. Unhooking the events in Dispose would also work, but that means editing designer-managed code. Guarding each indexer would hide real bugs during normal use. A test should close the form with a row selected and check that no exception is raised, and that selection mirroring still works while the form is open.